Clicking a quote or position should open the order box that the app manager's general setting chose. Today the widgets ignore that choice. The setting is stored as "0" or "1", and reading it as an enum name never picks the flash order box. When the key is missing, the permanent data is never consulted either. Users who pick the flash order box should get it.

Right now OrderBoxType reads [AppManager] OrderBoxType from the user setting file and hands the string to Enum.TryParse for MenuGroupItems. The general setting writes "0" or "1" there. A numeric string parses to whatever MenuGroupItems member has that underlying value, and that is probably neither OrderTicket nor FlashOrderBoxView. An empty value falls back to default(MenuGroupItems), which is also not a chosen order box. So the click opens the wrong widget, or none.

I map the value explicitly: "1" is FlashOrderBoxView, and anything else is OrderTicket. I don't depend on the enum's numbering. When the ini value is empty, I fall back to Func.GetAppGlobalPermanentData("OrderBoxType", "0"), so a missing setting still ends up at the ticket. Unlike OrderBoxClickType, this getter reads fresh each time rather than caching, so a changed setting should take effect. A test should write both "0" and "1" into UserSetting.ini and check the resulting type. It should also check that the menu lookup by that type finds the matching control, and that the click type reads back alongside it.